The hotkey editor's "press a controller button to bind" capture has to follow the input manager, which now reports each pressed button as a device name and a button index. Capture must keep storing the right wheel or pad and button, so a binding fires only on its own device.

While a capture is running, the editor asks `mw.DiManager.GetPressedButtons()` for the first press that is not in `_ignoredButtons`. It then copies that press's device and button into `_tempBind.Controller`, applies the binding, cancels the capture and rebuilds the rows. Today the press is read through `Device` and `Btn`. The pressed-button type now names those members `DeviceName` and `ButtonIndex`, so this code has to use the new names. I only rename the member reads on the press. `_ignoredButtons` keeps its own `Device`/`Btn` shape, so its side of the comparison stays as it is.

The "nothing pressed" check still relies on `FirstOrDefault` returning a default value. A null device name together with button index 0 means no new press. A real press of button 0 on a named device still gets captured. Device names now decide whether a binding fires, and matching looks case-insensitive and partial. So a test should check that a captured press records exactly the reported device name and button index, and that buttons in the ignored set are skipped.